The smart replenishment page has a "补货算法说明" panel that explains how suggestions are computed, but the list it shows does not follow those formulas. An item sitting below its warning stock with no recent sales can get no suggestion at all. Purchase orders that are still awaiting approval also count as in transit and hide real shortfalls. The suggested quantities, in-transit figures, days of supply and urgency should match what the page explains, and "一键生成采购单" should then create orders for exactly those quantities. Buyers act on these numbers, so they must be right.

Today GetReplenishmentSuggestions works out a lead-time demand of ceil(avg × lead). Its safety stock is the minimum stock when one is set, and that lead-time demand otherwise. The reorder point is the sum of the two. It suggests an order only when stock plus in-transit is at or below that point, and it then fills up to the max stock, or to the reorder point plus a full period of sales. In-transit counts every purchase order with no BuyinOrderNo, whatever its AuditStatus. Days of supply is based on current stock only. Warning stock only affects urgency. So a slow mover with zero sales gets a reorder point of zero, or the min stock if one is set. Any open order, even one nobody has approved, pushes it further out of range.

I'm aligning the code to the page's own formulas rather than adjusting the old ones. Safety becomes max(WarningStockQuantity, ceil(avg × 1.5 × lead)). The reorder point becomes ceil(avg × lead) + safety. The suggestion is max(0, reorder point − stock − in-transit), capped at MaxStockQuantity − available when a max is set. Min stock drops out of the calculation. In-transit is limited to approved orders that have not been received. Days of supply uses stock plus in-transit. Urgency is Critical when stock is zero or days of supply ≤ lead, and Warning when stock ≤ safety or days ≤ 2 × lead. I'm keeping the fill-to-max target out, because the page describes a reorder-point gap, not a fill-up. Edge cases to watch: avg of zero must not divide; a max stock already exceeded by available must clamp at zero; and stock of zero now counts as Critical even without sales.

The test should cover the case the old code got wrong. Set stock 3 and warning 8 with no sales. Add one approved order of 2 and one pending order of 4. Then call the paged list the page uses, probably with a 3-day lead, the "all" filter, the goods code as keyword and only-need-order on. It should pin InTransitQty 2 (the pending 4 excluded), SafetyStock 8, SuggestedOrderQty 3 (8 − 3 − 2), and urgency "Warning". I'm asserting the urgency explicitly, even though the old code also reports Warning here. It now comes from stock ≤ safety rather than stock < warning, and the assertion guards that path.

The test then feeds that exact item to GenerateAutoPurchaseOrdersAsync and checks that a single order results with one line for the goods at quantity 3. That ties the list to the one-click generation. The test needs the Jalvanor.Erp.Models namespace for PagerInfo. The summary comment on the DAL method should be rewritten to state the new formulas.